After a successful login, the login window is closed before the Menu window is created and shown. That ordering can end the application or leave no visible window during the switch. The Menu should open first, and only then should the login window go away, so the user always lands in the menu.

In the login click handler, when validateTextBox on the result of logowanieController.zaloguj returns true, the code first calls Helper.Window.CloseWindow(this). Only after that does it construct a Menu with debugMode and call Show. If the application shuts down when its last or main window closes, closing the login window first can end the app before the Menu exists. Even if it doesn't, there is a moment with no window, and any exception in the Menu constructor leaves the user with nothing. Probably the shutdown mode and main-window handling elsewhere deserve a look too.

The smallest fix is to reorder: create and show the Menu, then close the login window. I'd rather do that than change the application's shutdown settings. The header comment needs to reflect the new order. A test should check that after a successful login the Menu is visible and the app is still running once the login window closes. A failed login should leave both windows as they are.